In the explosive barrel's window-breaking code, the local that holds the angle between the blast direction and the window's right axis is named `rotationRadians`, yet it holds degrees. The misleading name invites unit bugs in later edits. It should be renamed to say what it actually holds, with no change in behaviour.

In the explosion loop, when a hit object is a `Window`, I take the normalized direction from the barrel to the window and measure its angle against the window's `transform.right` with `Vector3.Angle`. When the direction points along `transform.up`, I flip the angle to 360 minus itself. I then subtract it from the window's z euler angle inside `Quaternion.Euler`. `Vector3.Angle` returns degrees, the 360 flip works in degrees, and `Quaternion.Euler` expects degrees, so the math is consistent. Only the name `rotationRadians` is wrong. Someone reading it could reasonably add a `Mathf.Rad2Deg` conversion and break the sprite orientation.

I'm renaming it to `rotationDegrees` rather than converting the value to radians, because every consumer here wants degrees. Converting would add two pointless conversions. The same pass tidies other vague local and parameter names elsewhere, such as `vector`/`vector2`, `splat` and `newAngle`. Those are also pure renames. Existing window-break behaviour should stay identical, so no new test is needed beyond checking that it compiles.